The menu scene setup keeps its own upper-cased English lookup table, parsed on the side from the first language file, next to the real language manager. This duplicates the game's own localisation, can disagree with it, and can break scene setup if that file's format drifts. Texts should come only from the game's language machinery.

The method that returns admob hands every language file to Lang_Manager as text_DataBase, along with a font per code. It then parses texts[0] a second time into the static english dictionary. It splits on '*' and skips the first piece. Each key is the part from index 3 up to the '=', and each value is the rest, trimmed and upper-cased. This is fragile. An entry without '=' gives a negative length and throws, and a repeated id makes ToDictionary throw, so setup can fail on a file the game itself reads fine. It also shows the host's idea of a text, not what Lang_Manager actually puts on screen.

I'll drop the field, the parsing and the System.Collections.Generic import, and update the font comment. Before deleting, I need to check the other partial parts of Scene0 and the harness for any reader of english. Those probably become dumps of the live Text and TextMesh contents. A test should confirm the menu texts reported by the harness match what Lang_Manager displays in each language, with no errors logged.